The odo reset and manual meter reading pages record events two hours earlier than the date and time the user picks, because of a fixed offset. Readings should be stored at the picked local time, converted properly for the server rather than shifted by a constant.

On this details page, the odo reset command builds its DateTime from NewReadingDate's year, month and day, then subtracts two hours. That hard-codes one UTC offset. On a device in any other zone, or a machine that keeps UTC as the tests do, the recorded Last Event ends up two hours before what was picked. I am replacing the constant with ToUniversalTime() on the same midnight value, so the device's own zone decides the shift. I am not keeping a configurable offset, because the platform already knows the zone and a second setting would only drift from it. The Time string still comes from the picked time, formatted HH:mm:ss.

The odo reset page under Maintenance builds the same command the same way and needs the same fix. The new meter reading page sends localDate less two hours, and that subtraction should simply go. The tests should pin the picked time: Last Event 2026-12-11 07:30:00 on the odo flow, and meter reading dates 10/12/2026 06:00 and 09/12/2026 07:30 on a UTC machine.